In Slot65's scatter game, the round message's SelectedIconIndex can name the wrong icon, or throw, when the scatter response has empty entries before the chosen one. It should always report the icon of the item the player actually selected.

Right now SelectedIconIndex is set to iconIndexes[selection]. iconIndexes is a compacted list, but selection indexes scatterGameItems, the response itself. The existing comment expects selection to count only non-null entries, and that does not hold. When there are gaps, the two positions fall out of step. The lookup then picks a later icon, or it runs past the end of iconIndexes and throws. One fix the comment suggests is to convert selection into a compacted position by counting the non-null entries before it. That adds a second index to keep in sync. Reading scatterGameItems[selection].Id directly uses the same indexing as selection, so nothing needs converting.

IconIndexes, SelectedIndex and ItemIndexes still get the same values, so the client probably sees SelectedIndex in response coordinates, as before. I'm assuming the selected entry itself is never null. If it could be, .Id would throw, and how selection is produced needs a look. A test should build a response with null entries ahead of the selected item and check that SelectedIconIndex equals that item's Id. It should also cover a selection near the end, which used to go out of range.